Two download runs on the same day, one in the morning and one in the evening at the same minute, such as 09:15 and 21:15, produce the same log file name, so the later copy silently overwrites the earlier one. Each run's log should survive as its own file. The form should also release its wait and company forms when it is disposed.

When the user confirms and `_companyGuid` is empty, the form copies the running log through `BitacoraWriter.CopyFile` to a name built from `DateTime.Now.ToString("yyyyMMdd_hh_mm")`. The `hh` specifier is a 12-hour clock with no AM/PM marker, so morning and evening runs at the same minute collide. Switching to `HH` gives a 24-hour hour and keeps the rest of the pattern, so existing names keep their shape and still sort. Adding a `tt` marker would also work, but it is culture-dependent and puts letters into the name. Runs within the same minute still collide, and I leave that as it is. The logger elsewhere gets a matching zero-padding fix so its daily names are unambiguous too.

In `Dispose`, only `components` is disposed today. `waitForm` and `_frmCompany` are fields the form owns, so I dispose them when `disposing` is true. I still need to check that both are always assigned, because a null field would throw here.